The receipt setup screen (frmReceiptSetup) lets users open a note editor from the "编辑" toolbar button to change the text of the current cell in the edit grid. Nothing checks this round trip. We need a test showing that the editor opens with the cell's current text, and that after "确定" the edited text is written back to that cell. Without it, a regression here could go unnoticed.

In frmReceiptSetup, the toolbar tbr_Toolbar handles clicks in tbr_Toolbar_ButtonClick. The "编辑" button opens a modal note form that has a TextBox txt_Note and a toolbar tbr_Tool with a "确定" button. The intent is that the note starts with the text of the grid's current cell (grd_Edit, a ljs.MyFlexGrid) and that confirming writes the text back. No test covers this. I'm adding a unit test, not changing the form. The test uses the existing helpers: Mis.Open, Mis.Get and Mis.Call, with Dialogs.Run to drive the modal. The new customer-sales test uses the same pattern.

The test puts the cursor at row 6, column 1 and seeds that cell with "旧副标题" through SetCellText. Inside the dialog callback it records txt_Note.Text, types "新副标题", and clicks "确定" by calling tbr_Tool_ButtonClick. That button is probably what closes the dialog. I pass DialogResult.None, as the sales test does. The test then asserts two things: the editor saw the old text, and GetCellText(6, 1) now returns the new text. Checking both directions pins down that the editor reads from the current Row and Col and writes back to the same cell. It would fail if the editor read a stale value or wrote to a different cell. Finding the buttons by their Text makes the test depend on the captions, so it breaks if the captions change. I close the form at the end so nothing leaks into other tests.